After a player watches an ad to get a shop item, the ads panel stays open. They have to close it by hand, and it looks as if the same item could be claimed again by another ad. The panel should close as soon as the reward is granted, because each item can be earned through an ad only once.

Right now GetCommodyByAds calls commodity.GetThis(). For the roller skates (轮滑鞋) and the scale (体重秤) it also records a PlayerPrefs flag so the gift carries over to later games. Nothing dismisses the ads panel, so the player is still looking at the watch-ads prompt for an item they already own. The simplest fix is to call InteractiveManager.Instance.CloseAdsPanel() right after GetThis(), inside the reward callback. That way the panel closes only when the reward is actually granted, not when the ad starts or fails. The callback is the one place every successful ad-for-item path goes through. I'll also update the comment to state the one-ad-per-item rule.

The shop tests currently press CloseAdsPanel after watching. That button is probably gone by then, so those steps need to become a short wait. The test that watches each item's ad should still find every item marked as owned. The roller-skate test should check that ownership and the PlayerPrefs flag still hold after the panel closes on its own.